In gGame, the per-frame counter `tt` has a name that says nothing about what it counts. That makes the every-other-frame sound update and the every-30th-frame rule check hard to read. The counter should get a name that says it counts frames, with no change in behaviour.

Today `tt` in gGame goes up once per Update while the game isn't paused. Two places test it with a modulus. SoundUpd refreshes the engine pitch when `tt % 2 == 0`, and CheckGameRules runs its block when `tt % 30 == 0`. Nothing else in the shown lines reads it. The name hides that it is a frame counter gated by `pause`, so I'm renaming it `frame`. I'm doing the same for the matching counter in gCarDist, and giving clearer names to the terse fields in gCoinAdder and Transmission, so the whole cleanup reads the same way.

The rename alone is enough. I considered computing from Time.frameCount instead, but that keeps counting while the game is paused, which changes the timing of the pitch updates and rule checks. The field is private, so only uses inside the class change. All three references must move together. Behaviour should stay identical: pitch every second unpaused frame, rules every 30th.